The expression visitor in the Find provider is hard to read because its local names mislead. The member expression popped off the stack in the equality, inequality, less-than, greater-than and contains visitors is called `sortExpression`, though nothing is sorted. Other locals are named `expression1`, `expression2`, `exp1`, `isProExp`, or are misspelled, like `fillterExp`. Please rename them so each name says what the value holds. Query translation must behave exactly as it does now. This should go in with the spelling clean-up elsewhere in the provider and utility code, so the search layer reads consistently for the next person who debugs a filter.

The visitor walks a parsed query tree and builds Find filter expressions on a stack. Most binary visitors follow the same pattern. They visit the left and right sides, pop a `ConstantExpression` for the value, and pop a `MemberExpression` for the property. If either is missing they push null. Otherwise they look up a method such as a match method, `Filters.LessThan` or `Filters.GreaterThan`, or the `op_LogicalNot` and `op_BitwiseOr` operators, and push the resulting call. In every one of these the property is stored in a local called `sortExpression`. That name suggests ordering, which is wrong here, and it makes a reader wonder whether sorting logic is mixed into filtering. `HandleValue<T>` has the same problem: it peeks at the stack top to pick a conversion type and also calls it `sortExpression`.

The fix is purely local renaming. In those visitors and in `HandleValue<T>`, `sortExpression` becomes `memberExpression`, since that is its declared type and what it holds. In the Not visitor the popped value becomes `operand`. In the IsNull and IsNotNull visitors it becomes `propertyExpression`, because it comes from `expression.Property`. In the multi-property keyword visitor, the accumulator becomes `combinedFilter` and each per-property result becomes `propertyFilter`, which shows the OR-folding. Three smaller names change as well: `exp1` in the list-object branch becomes `subFieldExp`, `fillterExp` in the boost visitor becomes `filterExp`, and `isProExp` in `GetPrivateExpression` becomes `isPrivateExp`. I also want `GetPrivateExpression` to return its call directly rather than going through an `orMethodCall` temporary. That name is wrong anyway, because the method picks `op_BitwiseAnd` when the value is false.

I considered a bigger refactor. The equality, inequality and comparison visitors repeat the pop, check, look-up and call sequence almost word for word, and a shared helper would remove most of it. But extracting one changes control flow around the null pushes and early returns. That is riskier and harder to review than a rename, so I am keeping this change mechanical and leaving consolidation for later.

Edge cases are mostly about not changing behaviour by accident. Order matters: the value is popped before the member, and the renamed lines must keep that order. In `HandleValue<T>` the lookup has to stay a `Peek`, not a `Pop`. The check `Member.Name == "IsPrivate"` and the null-push paths must stay the same. In `GetPrivateExpression` the early `Stack.Push(null)` before returning null is odd, but I leave it alone because it is not a naming issue. Any local named `memberExpression` must not shadow a field or parameter of the same name. I still need to check that nothing else in the class uses that name.

Related files get the same treatment. The response builder's `AddReleventResults` becomes `AddRelevantResults`, and `Utility.RemoveSpecialCharaterFromString` becomes `RemoveSpecialCharacterFromString`. Their callers in the search provider need updating, plus any other callers, which I still need to look for. In the provider, `exception` becomes `excludedKeyword` and `specalCharacterTexts` becomes `specialCharacterTexts`, and a couple of `temp` variables get inlined, as does a `new Asset()` temporary in the adapters code. Renaming a public static method breaks any outside caller, so that needs a project-wide search.

Tests should pin down that translated expressions are unchanged. The cases to cover are equality, inequality, less-than-or-equal, greater-than-or-equal, contains on a list-object field, IsNull and IsNotNull, boosts, and the `IsPrivate` special case with both true and false values. A test that compares the string form of the built lambda before and after the rename would catch any swapped argument or wrong stack operation.